Removing arguments from a dotnet command (RemoveArgs on DotNetRemovePackage, DotNetAddPackage, DotNetNew and the others) also collapses repeated arguments that were never asked to be removed. Repeated switches like "--source" then vanish, and the command line is silently wrong. Removal should drop only the requested values.

Every RemoveArgs overload builds the new Args list with LINQ Except over the existing Args. Except is a set operation: it drops the requested values but also returns only distinct elements, so a list like "--source", "a", "--source", "b" loses its second "--source" even when only "a" is removed. Command-line arguments are an ordered sequence where repeats matter, so that is the bug. Order is kept, but multiplicity is not.

I want a small extension, something like Without, that filters the source and keeps each element that is not in the removal set, preserving order and duplicates. I would rather not inline a Where plus a HashSet at each call, because the same expression is repeated across many generated command types: DotNetNuGetWhy, DotNetToolUninstall, DotNetNewInstall, DotNetNewUninstall and the rest. They all need the same swap. The params overload checks Args for null, but the IEnumerable overload here checks only it, so the helper's handling of a null removal list needs a deliberate choice. Tests should pin down that unrelated duplicates survive, that order is unchanged, and that every occurrence of a removed value goes.